The `Comment` enum names its members with a redundant suffix: `PerformanceRemark`, `AttitudeRemark`, `MaintenanceRemark` and `GeneralRemark`. The enum is already called `Comment`, so the suffix adds nothing, and the names read awkwardly wherever the enum is used to route attachment handling. The members should be named simply Performance, Attitude, Maintenance and General, and every usage should follow. Attachment behaviour in this Android screen must stay exactly as it is: choosing, deleting, displaying and storing files for each of the four remark sections.

In this activity, `Comment` tracks which of the four remark sections the user is working on. Each attachment click handler and each delete click handler sets `_comment` before calling `OpenFileChooser` or `DeleteAttachment`. The later callbacks then switch on `_comment` to decide which section-specific field to fill: the file name, the byte string or the cloud URL. A fourth switch routes `HandleAttachmentAction` to the right text view and delete image view. The load path also passes a `Comment` value into `SetAttachmentData` for each section's document name and cloud file path.

The only issue is the naming. The members repeat the word "Remark" even though the type already says what they are. Renaming the members lets every call site read as "Comment.Performance" rather than "Comment.PerformanceRemark". No logic needs to change.

I am doing a straight rename of the enum members and leaving the enum type name alone. Renaming the type as well would spread the change further for little gain. Adding aliases alongside the old names would leave two spellings in use. C# enums allow duplicate values, so aliases would compile, but they would leave the `switch` statements ambiguous to read. A clean rename is simplest.

In this file, the places to update are:
- the eight click handlers;
- the four `SetAttachmentData` calls in the load block;
- the four switch statements that set file name, byte string and cloud URL, and that dispatch to `HandleAttachmentAction`.

The enum declaration itself lives elsewhere and has to be changed to match. Any other file that references these members also has to change. I should search the whole solution for the old member names, including any iOS or shared project, since they probably use the same enum. If anything persists or serialises `Comment` by name, for example through `ToString`, `Enum.Parse` or JSON, a rename would change the stored text. That needs checking. If values are stored numerically, the underlying integer values must stay the same, so I will keep the member order, or any explicit values, unchanged.

Edge cases are few. Each switch has no default branch, but a missed rename would surface as a compile error anyway, because the old member names would no longer exist, rather than silently falling through. Once the project builds, every case is covered. The mapping must stay one-to-one: each Performance case still writes the performance fields, and likewise for the other three sections. I will keep the pairing intact while editing.

A test should confirm that each section still routes correctly end to end. Selecting a file under each section should set that section's file name, byte string and cloud URL and update that section's text view. Deleting should clear only that section. Loading an existing remark should show all four attachments in their own views. If `Comment` is ever persisted as text, a round-trip test should also confirm existing data still deserialises after the rename.